The recording list's defaults don't match its own controls. The filter and period default to "ALL", but the filter buttons and the period picker are labelled in Vietnamese, so nothing looks selected on first open. The page size defaults to 5, which the size picker doesn't offer. The defaults should be choices the user can actually see and pick.

In MainViewModel, recordingListFilter and recordingListPeriod both start as "ALL", and recordingListPageSize starts at 5. The filter buttons and the period picker list Vietnamese labels, and their first choice is "Tất cả". So the initial value probably matches no option, and the UI shows no selection until the user clicks. The size picker's smallest option is 15, so a default of 5 is also a value the picker can't display. The simplest fix is to make the defaults equal the first real choices: "Tất cả" for both the filter and the period, and 15 for the page size. I'll update the doc comments to say why those values were picked.

I could instead map "ALL" to the label in the view. That would keep two names for the same state, though, and any code comparing against "ALL" would still need checking. I still need to search for literal "ALL" comparisons in the filtering logic and the UI capture scripts and switch them to "Tất cả". A test should pin down that a fresh model has filter and period equal to the first picker entry, page size 15 and page 1, and that the unfiltered list shows every recording.